Several cross-scene managers, including the asset-bundle loader, each carry their own copy of the keep-one-instance-across-scenes logic: a static instance field, an Awake that destroys duplicates and marks the object persistent, and sometimes a lazy creator. Make them share one consistent singleton behaviour so the rules live in one place.

Today AssetBundleLoader has a public static instance field, an Awake that destroys any later copy and calls DontDestroyOnLoad, and a private GetLoader that adds the component to a new "AssetBundleLoader" object when none exists. The bank's load path calls GetLoader and then starts its coroutine on the result. The generic Singleton<T> base already does this keep-first, destroy-copies, lazily-create job through Instance. So I derive from Singleton<AssetBundleLoader>, delete the field, Awake and GetLoader, and have the bank use Instance. I assume Instance creates the object when it is missing, as GetLoader did; its exact body still needs a look.

Other code probably reads AssetBundleLoader.instance or FCM.instance directly. So I make the base's field public static instance, documented as null while there is none, rather than rewriting those callers to Instance, which would create objects where a null check was meant. FCM and ProcessDeepLinkMngr keep extra setup in Awake. They override it, call base.Awake, and only continue when instance == this, so a duplicate being destroyed does not listen or fetch components. A test should check that a second loader in a new scene is destroyed and that loading with no loader present creates one.